When the tree filter matches a node by name, that node should always stay visible, while each of its children is still shown or hidden by its own match. Right now the filter has no outcome for this, so a matching parent whose children all fail the filter can disappear from the tree.

EvaluateSubtree handles three outcomes on its own. Connect hides the whole subtree, Start shows it, and Deploy calls SetRecursive and then unhides only the node itself. Every other ProgressPhase falls to the default branch, which defers to the children. The name filter in HighlightableTreeNode.ApplyNameFilter now returns Finish for a match and Build for a miss. Since there is no Finish case, a match is treated the same as "no opinion". A parent that matches by name is then visible only if some descendant also matches.

I'll add a Finish case. It calls EvaluateSubtree on each child, passing evaluate and expandMatches through, so every child decides its own visibility. It then clears IsFilteredOut on the node and returns true, whatever the children returned. I don't want Start here, because that would also show children that don't match. Deploy is wrong too, because it would hide children that do match. Callers that map predicates to ProgressPhase probably need a check that they use Finish where they expect "show this node and filter its children". Tests should cover three cases. A matching parent whose children all miss stays visible and its children are hidden. A matching parent keeps a matching child visible. A leaf that matches returns true.